The horizontal axis renderer no longer matches the rest of the axis code. The base axis type and the vertical axis now use a single set of names for the drawing hooks, the pixel-to-value conversion, applying and reading back a range, and the label-size measurement. Plot-area and scale values are now read and written through accessor methods, not properties. This class still uses the old names and property syntax, so it no longer fits. It needs to match the shared contract. Drawing, label placement and range round-tripping must behave exactly as they do now.

Today this horizontal axis overrides DrawGridLines, DrawTickLabels, PixelToValue, ApplySettings, GetSettings and MeasureLabelHeight. It reads plot.Origin, plot.Bounds and plot.IsEnabled, and ShowMinorTicks and TickLength, as properties. It also assigns plotArea.Origin directly. The vertical axis, which is being brought into line at the same time, already calls plotArea.Origin(), Bounds() and IsEnabled() as methods, sets the origin with plotArea.Origin(new SKPoint(...)), and reads settings.Label(), Step() and Minimum() as methods. Its override names are moving to DrawMajorTicks, DrawMinorTicks, ToPosition, GetRange, SetRange and GetLength. The series and shape classes are settling on DrawItem, GetMinPoint, GetMaxPoint and GetBounds5 in the same way. The shared base contract has probably changed underneath, so this class's overrides would no longer line up with it.

The fix is a rename plus a switch in call syntax, with no change in logic. The grid-line method becomes DrawMajorTicks and the label method becomes DrawMinorTicks. That second name is unclear for a method that draws tick labels, the zero label and the title, but it is the slot the vertical axis fills with its label drawing, so I follow it. I considered keeping the old names and adding thin forwarding overrides, or adding property shims on PlotArea and AxisScale. Both would leave two spellings of the same thing, and the sibling axis already commits to the method form, so I go straight to it.

Every read becomes a call: Origin(), Bounds(), IsEnabled(), ShowMinorTicks(), TickLength(), Label(), Step(), Minimum(), FractionalTickCount(). The writes become setter calls: plotArea.Origin(point), scale.Label(title), scale.Step(...), scale.Minimum(...) and scale.Maximum(...). The place to be careful is the origin update in SetRange. It must still keep the current Y and only move X to Bounds().Left minus GetTickCount() times the minimum. The comment in ToPosition names the range methods, so it has to name SetRange and GetRange or it will point at methods that no longer exist.

The edge-case handling must survive untouched. axisLength stays clamped to at least 1 pixel so the tick loops advance and GetRange never divides by zero. The tick loop keeps its 10000 iteration cap. The mirrored negative side still starts at 1 so the origin line is not drawn twice. The one-pixel grown viewRect still lets edge labels pass Contains. The IsEnabled branches keep their meaning: when it is false, the axis line is drawn at the origin's Y and labels are clamped between 4px above the top and one text height plus 4px below the bottom; when it is true, labels sit under the bottom edge. GetRange still rounds the step to 5 places and the minimum and maximum to 4, away from zero.

Beyond this file, anything that calls the old names on this class needs a look, such as chart layout code calling GetSettings or MeasureLabelHeight. Those callers must move to the new names too. The same goes for any remaining property-style use of PlotArea or AxisScale members that this class relied on.

A test should pin down the round trip. Apply a scale with SetRange on a known plot width, read it back with GetRange, and get the same minimum, step and maximum. The comment's example should hold: 500px over 50px ticks, interval 1, starting at -2, gives a maximum of 8. The test should also check that ToPosition at the left bound returns the minimum, and that the origin's Y does not change after SetRange.